The browser form's back and forward buttons are named NavigateBackButton and NavigateForwardButton. Their click handlers are still called buttonX4_Click and buttonX5_Click. Those names say nothing about what the handlers do and are easy to confuse. The handlers should be named after their buttons, so the form reads clearly and stays consistent with other forms being tidied the same way.

Right now NavigateBackButton's Click event is wired to buttonX4_Click, which calls webBrowser1.GoBack(). NavigateForwardButton is wired to buttonX5_Click, which calls webBrowser1.GoForward(). The buttons carry descriptive names while the handlers keep generic ones. Anyone reading the form has to trace the wiring to know which handler belongs to which button. I'm renaming both methods to NavigateBackButton_Click and NavigateForwardButton_Click, the usual control_event pattern. This matches what I'm doing to LayerGroupSettingsForm's OKButton_Click and CancelBtn_Click. The behaviour stays exactly the same.

The only thing that has to change with the methods is the two event subscriptions in InitializeComponent. They name the handlers, and the build breaks if they drift apart. I'm editing the subscriptions by hand rather than regenerating through the designer, so nothing else in the designer block moves. I should still grep for any other reference to buttonX4_Click or buttonX5_Click. There probably isn't one, but a leftover would fail to compile. A test only needs to confirm that clicking back and forward still calls GoBack and GoForward on webBrowser1.